A comment explaining how objects are passed between activities sits in OnCreate, where it has nothing to do with the surrounding code. It belongs with the method that sends the object. That way anyone calling or maintaining that method sees the contract: the object is sent as JSON and must be read back the same way.

Right now OnCreate contains only the base.OnCreate(bundle) call, preceded by a comment about the object being sent as a JSON string extra and needing to be read with GetObjectExtra using the same paramName and a compatible type. That comment describes StartActivityWithObject, which serializes param with JsonConvert.SerializeObject and puts it into the Intent under paramName. In OnCreate it is misleading, since it suggests the lifecycle method does something with extras, and a reader of StartActivityWithObject never sees it.

I'll move the two comment lines unchanged to the top of StartActivityWithObject's body, just before the serialization. Putting it on the method instead of the class keeps it next to the code it explains. No behavior changes. OnCreate keeps just the base call, and the method's logic is untouched. I'll still check that GetObjectExtra exists under that name so the comment stays accurate. No test is needed beyond confirming the project still builds.